The loop that fills the daily quest list from the server response names each quest's JSON entry with a bare `i`. That reads like an integer index, not a quest object, and it makes the field-by-field parsing harder to follow. Give it a name that says what it holds, with no change to how quests are built or to their order.

Right now `PopulateDailyQuests` clears `DailyQuests` and walks `dailyJSON.list` with a loop variable called `i`. For each entry it reads id, state, name, description, unit, reward, reward_unit, target and progress into a fresh `DailyQuest`. Each read indexes through `i`, so a reader sees `i["state"]` and `i["name"][...]` and has to stop to remember that `i` is a JSONObject, not a counter. I'm renaming it to `questJSON` so each access says what it is reading. This fits the other cleanups I'm making alongside it, such as `factor` becoming `amount` and `npc` becoming `nameTag`.

This is only a rename. The order of assignments stays exactly as it is. That matters because the comment says `Progress` has to be set last, since its setter reads `State` and `Unit`, and I must not move it while touching the line. The space-stripping `Enum.Parse` on state and the `Localization.Get("lang")` keying also stay as they are. I'm not folding this into a loop with a different shape or an object initializer, because that could reorder the `Progress` assignment. Behaviour should be identical. An existing parse test, if one exists, should still pass: it should check that `Progress` is applied after `State` and `Unit`, so that the completion check still fires.